When the view model hits one of its error paths, such as a customer or prospecting lookup that returns no record, a report number of 0 with a failed REST call, an invalid local ID on closing, or an exception, it logs the problem and then shows an error alert and navigates back. On those paths the alert and the page pop can run off the UI thread, and on devices that crashes or fails quietly. The user should reliably see the error alert and be returned to the previous page, and the log entry should still be written first.

Each of these error branches builds a DBLog with a Descripcion. It awaits App.Database.SaveLogAsync(dBLog).ConfigureAwait(false), and right after that awaits Application.Current.MainPage.DisplayAlert and then Navigation.PopAsync. Because of ConfigureAwait(false), the code after the log save does not have to resume on the captured UI context. It probably resumes on a thread-pool thread. DisplayAlert and PopAsync touch the UI, so calling them from there is wrong and can throw or misbehave depending on the platform. An existing comment already notes that these alerts are awaited directly rather than marshalled through BeginInvokeOnMainThread the way other alerts are. That choice only holds if the continuation stays on the UI thread.

I see two ways to fix this. One is to wrap the alert and the pop in BeginInvokeOnMainThread, as the other alerts do. But that is fire-and-forget: the caller can no longer await the user dismissing the alert before the pop happens, and any error inside is lost. The simpler fix is to drop ConfigureAwait(false) on these SaveLogAsync calls. The await then resumes on the captured context, the alert and the pop run in order, and the existing awaited flow stays as it is. This assumes these handlers start on the UI thread, which is probably true since they are command handlers. If some earlier await in the same method already uses ConfigureAwait(false), the context is lost before this point. I need to check that at each site, including the catch block that logs "Excepcion " + ex.Message.

All five sites have the same pattern: the missing DBCustomer, the missing DBCustomerProspecting, the report number of 0, the invalid pTroLocalID, and the general exception handler. I change all five so the behaviour is consistent. I also extend the existing comment to say why the alert and the pop stay on the UI thread, so nobody adds ConfigureAwait(false) back.

A test should drive each error branch with a synchronization context that records which thread it runs on. It should assert that DisplayAlert and PopAsync are invoked on the UI context. It should also assert that the log is saved before the alert and that the pop happens only after the alert completes.